Colour values written as text by Imaging do not read back correctly when the machine's culture uses a comma as the decimal separator, such as German. A colour saved and loaded under such a locale should come back unchanged. Otherwise settings and colours stored as text get corrupted for those users.

Imaging turns a Color into text with ToColorFloats and reads it back with ParseColorFloats. I suspect both follow the current culture. Under de-DE, a float then prints as "0,25". If the components are joined with commas, the text can no longer be split back into four values, and the parse either fails or gives the wrong channels. The likely cause is culture-sensitive formatting or parsing, so the fix should make both directions use the invariant culture. Fixing only one side would still break text written on one locale and read on another. I still need to check how the two functions format, separate and parse the numbers.

The test should pin down a round trip under a comma-decimal culture. It sets CurrentCulture to de-DE and builds a colour whose channels are 0.25, 0.5, 0.75 and 1, values that are exact in binary, so comparing with Assert.Equal is fair. It checks that ParseColorFloats(ToColorFloats(colour)) equals the original. It must restore the previous culture in a finally block so other tests are not affected. The file's header comment, which lists the covered utilities, gains Imaging's colour text.